When a check-in comment has no item identifiers, the logged message for the user is broken: the list of tags that would have been accepted is never filled in. The message should name the user and list the configured issue, test case and requirement tags, so they know what to add.

Right now, when `identifiers.Count < 1`, I throw `CTTTFSCheckinException` with `Resources.ErrorMessage_ChangesetMissingIdentifiersForUserFormat` passed through raw. That format has `{0}` for the user name and `{1}` for the accepted tags. Only the user name is supplied later, so `{1}` is never filled. That probably leaves a literal placeholder in the log, or throws a `FormatException` when the user-name formatting runs. The fix is to pre-format the string here. I pass `"{0}"` back in as the first argument, so the result is still a one-placeholder format string for the later step. I fill `{1}` with `checkinOptions.IssueTag`, `TestCaseTag` and `RequirementTag` joined by ", ". This is the same re-insert trick the comment parser uses for invalid identifiers. I am also correcting that code's argument order there, because it swapped the user and identifier slots.

One edge case: if any tag is configured empty, the join gives stray commas. I accept that for now. Separately, tag-to-item-type matching should ignore case so it agrees with the parser.

A test should throw on a comment with no identifiers, then format the exception's log message with a user name. It should check that the name and all three tags appear and that no brace placeholder is left.